The inventory definition view objects, together with related inventory BVs, cannot go through .NET XML serialization reliably. Several key and filter fields (Id Loja, Id Bandeira Rede, Id Filial Pfj Loja, Id Stk Deposito, Id Ljv Canal Venda and the Inativo flag) allow null, because rows can legitimately lack a value. The way they are marked for XML today does not fit that. These objects need to serialize and deserialize cleanly through XmlSerializer, keep null values intact, and still carry real values, so that screens and services exchanging them as XML stop failing.

Right now each of these properties on the DefinicaoInventario view object has a DataMember, and several also have Key. Each is marked XmlAttribute. The doc comments make clear that some of them can be empty. Inativo's comment says a CheckBox must handle null, and the filial comment talks about rows that should still count as the same row. The same pattern appears in sibling BVs, where the properties are declared as Nullable<int>, so these are probably nullable value types too.

XmlSerializer cannot map a Nullable<T> to an attribute. When it reflects over the type, it rejects the member as a complex type that an attribute cannot encode. So building a serializer for the class fails before any data moves. Even if the types were not nullable, an attribute has no way to express "no value". That conflicts with nullable key parts, which are meant to still produce a row.

I could keep the attributes and add string shadow properties, or use ShouldSerialize/Specified pairs, to fake nullability. That adds a parallel surface to every BV and spreads hand-written code across generated-style classes. Switching to XmlElement is the simpler option. Elements handle Nullable<T> natively: a missing element deserializes to null and a present one to the value. The same switch is going into the ColetaInventario, InventarioAjuste, InventarioSelecaoColetas, ConsultaInventario and price-table BVs, so I will apply it uniformly here and keep the attribute stacks otherwise unchanged. DataMember, Key, Editable, Display and FunctionalPoint stay as they are, so data-contract serialization and the UI metadata are not affected.

The edge case is the wire shape. Anything that produces or parses these objects as XML with attributes will now see child elements instead. Stored XML, hand-built payloads or XSLT against these types still need a look. Nulls are written as xsi:nil by default rather than omitted, which should be fine because xsi:nil reads back as null. A test should build an XmlSerializer for the class without an exception. It should round-trip an instance where every one of these fields is null and another where each has a value, with Inativo covering true, false and null. It should also check that the values come out as child elements and the nulls come back as null.